The multiplayer team-tab tests contain two facts that do the same setup. One only checks that the first listed team shows its name and "3/4" members. The other opens the same tab and goes on to apply to that same row. The listing check should move into the apply test so the suite does the setup once, while both behaviours stay covered.

Today MultiplayerTeamTabListsTheMatchingTeams runs Multiplayer(1, ...) and calls Teams(page, false). It then reads row "list/ListView/0" and asserts "Mage" in team_name and "3/4" in team_num. MultiplayerTeamAppliedToBecomesTheUsersOwn starts with the same Teams(page, false) and the same list, then clicks that row's "btn" to apply. The first test's assertions are a prefix of the second one's flow. Keeping them apart runs the whole multiplayer setup twice to check one label pair.

I'll fold the two label assertions into the apply test, using list.Find("0/team_name") and "0/team_num". They go right after the list lookup and before ActivityWorld.Shown() and the click. That way they check the state as the server first sends it, before any refusal or acceptance changes the list. Then I'll delete the standalone fact. The two comments become one that describes both the listing and the apply flow, so the menu-30 explanation stays with the test. No other code has to change. The merged test should still pin the team name, the members-out-of-4 text, the MSG_ApplyTeam_Request sent, and the own-team outcome.